The warning logged when publishing an AnagraficaGenerale fails casts the entity to BaseEntity before validating it, which adds noise. Similar casts also appear elsewhere in the WFO managers. The log call should read plainly, with the same message and behaviour.

When publishing fails, the manager checks Logger.IsWarnEnabled() and writes a warning. The warning includes the entity's CurrentKey and the result of Validate(). It does not throw, so the caller still sees success. The call goes through ((BaseEntity)anagraficaGenerale).Validate(), and that cast looks redundant. Other managers in this cleanup drop the same kind of casts on SetPropertyValue and on ServerSession.Current, so I am making them consistent.

Removing the cast only keeps behaviour if the same Validate member still binds. I need to confirm that anagraficaGenerale's static type exposes Validate, either inherited from BaseEntity or reachable another way. If the type hides it with a `new` method, dropping the cast would change which method runs. The message text and its arguments stay the same. A test should force a publish failure and check that the warning still carries the key and the validation result, and that nothing is thrown.